The championship join handlers in the home menu and the settings menu start the lobby with a room mode value named RaceMode. Callers should be able to refer to the race room as RoomMode.Race, without the redundant suffix, so both join paths stay consistent.

Both championship join handlers in Home_3, onButtonChampshipJoin and onButtonAlertJoin, set ChampshipJoinFlag to ChampSeq.SET_JOIN and then call robby.ProcessStart(RoomMode.RaceMode). onButtonAlertJoin in SetMenu_4 does the same. The enum's own name already says "mode", so the suffix only repeats it. I want the members named for the room kind alone, Race and Shake. I am placing the enum, and probably HomeSeq and ChampSeq as well, in a shared file so that both menus use one definition.

This is a plain rename with no change in behaviour. Each call site must switch to RoomMode.Race, and everything else in the handlers stays as it is, including the sequence change and the TUTORIAL/COURSE_SELECT branch. The project still needs a search for other users of the old member names, such as the robby class and any shake-room code, because one missed reference stops the build. A test should confirm that joining from either menu still starts the race room and sets SET_JOIN. A compile check covers most of the risk.